The block entity has two lifecycle problems. First, when a player who was grinding leaves the server or cannot be found, the cleanup of grinding players can crash. Second, when the chunk holding the block unloads, the ambient grinding sound keeps playing. Stale players should be dropped without errors, and the sound should stop whenever the block goes away.

The cleanup loop walks the keys of playersGrinding and resolves each uid through Api.World.PlayerByUid. It then reads plr.ClientId to check the id against clientIds. If a player has disconnected, PlayerByUid can probably return null, and that read throws. A missing player should be treated like one whose client id is no longer present: remove the entry. Checking for null in the same condition does that without adding a second branch. Iterating over ToArray() already makes removal during the loop safe.

For the sound, OnBlockRemoved stops and disposes ambientSound, but nothing does the same when the block entity is unloaded with its chunk. I'm overriding OnBlockUnloaded, calling the base, and stopping and disposing the sound in the same way. The dialog cleanup stays only in OnBlockRemoved. Whether anything else recreates the sound after a reload still needs a look. A test should confirm that a null player lookup removes the entry and that unloading silences the sound.